The switch-puzzle controller's Start and Update are cluttered with throwaway locals. There is a bool set to true that stands in for the literal true, an int copy of nb_alarmes, an int copy of Inter_compteur, and floats that only hold a z value for a moment. These make the alarm and counter logic harder to read than it needs to be, and a reader has to trace each alias to check it is never changed. I want these methods written directly against the real fields and literals. Behaviour must stay exactly as it is: alarm counts, saved-stage resume, clip waits and the telescope view.

In Start, the code sets a local bool z to true and compares each ZD_ENC_Enigme entry against it. It copies nb_alarmes into an int a and branches on a for 0 through 3. It also builds a float b as ecran_astronaute_z + 10 only to write it into g.z. Update does the same kind of thing. It declares bool x = true for every isPlaying, Niveau_Charge, Alarme_Fin_Descente and alarme_*_existe comparison, and it dispatches on int a = Inter_compteur. The solved branch again goes through a float b before restoring the astronaut view's z. None of these locals is ever reassigned, so each is a pure alias.

The problem is readability, not behaviour. Someone checking the stage-end logic has to confirm that x is still true and that a still matches Inter_compteur. The comments already spell out the tricky parts: the flag precedence, the replay of the stage-end branch after loading, and rewinding the counter while the clip plays. The aliasing gets in the way of checking those claims. The other scripts with the same habit (oui and vrai in the collider scripts, a in bouton_chaine) are being cleaned up the same way, so this file should match.

The one spot that needs care is the Update dispatch. The code snapshots Inter_compteur into a before the if/else-if chain, and each branch can increment the counter. If I compare against Inter_compteur directly, the chain is still else-if, so once one condition matches, the later conditions are never evaluated even though the counter has changed. Because of that, switching from a to Inter_compteur is equivalent. I keep the else-if structure for exactly this reason. Turning it into independent ifs would let one click cascade through several steps. The same holds in Start: nb_alarmes is not modified inside those branches, so testing it directly is fine.

I could write the checks as plain boolean tests (dropping "== true"), or even turn Inter_compteur's dispatch into a switch. I'm keeping explicit comparisons against true. That is the smallest change from the existing conditions, and it matches what the sibling scripts are getting. A switch would evaluate the counter once, which is also fine, but it would reshape the blocks and make review harder.

For edge cases, the Start precedence has to hold. A later flag overrides an earlier one, so [true,true,false] still gives nb_alarmes 1, and all-false keeps 3. The solved-state restore must write exactly ecran_astronaute_z, and Start must still push the view by +10. The isPlaying != true condition that restarts the beacon must keep its inequality.

To verify, I'd check that each ZD_ENC_Enigme combination sets nb_alarmes as before and resumes with the same Inter_compteur and Inter_Nom_Clique. A single frame at counter 3 with Inter3_Nom clicked should advance to 4 and no further. While the gyro clip is playing, the counter should fall back to 3, 6 or 9 respectively. After solving, the astronaut view's local z should return to its saved value.